In MessagingCenterWrapper, the naming is confusing. The Subscription record calls its type fields Sender and Args. Deliver takes Type parameters named sender and args, and the actual objects are named senderValue and argsValue. Someone reading the matching logic can easily mistake a type comparison for a value comparison. Rename these so type-valued things read as types, the runtime objects read as the sender and args, and behaviour stays identical.

Right now the private Subscription record holds a Type Sender and a Type Args next to the object Subscriber. Deliver takes Type sender and Type args, plus senderValue and argsValue for the objects it passes to the callback. In the Deliver filter, "s.Sender == sender" reads as if objects are being compared when it is really Type equality. The names hide what the filter does. My fix is to rename the record members to SenderType and ArgsType and the Deliver parameters to senderType and argsType. That frees sender and args for the objects handed to subscription.Callback. Renaming only the values would leave the record ambiguous, so both sides change.

Subscription is private and Deliver is private, so nothing outside the class sees these names. Within the class, the RemoveAll predicate in Unsubscribe and the Where filter in Deliver need the new member names. The calls into Deliver pass positional arguments, so they should compile unchanged, though I'll confirm that no call site uses named arguments. Behaviour doesn't change: the same keys match, the lock is taken as before, and callbacks run outside it on a snapshot. Existing tests should still pass. It's worth pinning down that a send reaches only subscribers with matching sender type, args type and message, and that unsubscribe removes only the exact match.